Logging off leaves the system items open: closing all items skips every item marked as system, so system TACs and their state carry over into the next session. Log-off should close every item, system items included, and keep only the root TAC (the one in the TpuTp container), because that TAC drives the log-off. The system items then start fresh afterwards.

Today CloseAllItemsEx walks _items from the end and closes each item whose System flag is false, so every system item survives a log-off. That is the wrong rule. What has to survive is the root TAC, because it is the one calling the close before it logs off. The other system items should go, and StartSysItems brings them back. I could close everything, but that would uninstall the TAC that is in the middle of the log-off. I could also add a new "keep alive" flag, but the root TAC is already known by its container type, TacContainerType.TpuTp. So the check becomes ContainerType != TpuTp in place of !System. I keep the loop running backwards, since Close probably removes entries from _items. One edge case: if there were ever more than one TpuTp item, all of them would stay open. That is probably fine, but I want to check whether that setup exists anywhere. The doc comment also needs rewording. I should look at callers that expect system items to outlive this call.

For the test, I add a small root TAC marked [Tac(TacContainerType.TpuTp)]. It keeps a static Closed flag, resets it in Install and sets it in Uninstall. I configure it next to RecordingTac as system items and create them through TafMaster.CreateSystemItems. Then I call CloseItemsEx on the site, which probably routes to CloseAllItemsEx. The test checks that RecordingTac's last recorded call is "uninstall" and that the root TAC was not closed.